In the web flyout menu, downloading issues misbehaves in three ways. If a download fails, the issue stays in the downloading state for good, because the menu only stops waiting once the item is marked as downloaded. Every download also leaves its refresh and completion listeners attached, so later downloads get handled more than once. And clicking a second issue to queue or cancel it while one is running switches the menu's idea of the active item. A failed download should end cleanly, and queue clicks should not disturb the download in progress.

The download click handler in WebFlyoutMenuBody assigns `currentItem` from `items` ahead of its flag checks, before it knows whether this click starts a download, queues one or cancels a queued one. If a download is already running, a queue or cancel click still replaces `currentItem`. The running call's wait loop polls `currentItem.IsDownloaded`, so it ends up watching the wrong item. `CompleteDownload` and `Refresh` probably also rely on `currentItem` for progress, so they may update the wrong entry too. My fix is to work with a local `item` for the flags and queue logic. I assign `currentItem = item` only at the point where the download really begins, right next to `downloadingItemId = id`.

Unsubscribing is broken as well. The code removes handlers by writing fresh lambdas after `-=`. Those are new delegate instances, so nothing is ever removed. Each download therefore adds one more `RefreshRequested` and one more `CompleteRequested` handler, and later completions run `CompleteDownload` several times. The fix is to keep each handler in a local (`refreshHandler`, `completeHandler`), subscribe those locals, and unsubscribe the same instances after the wait.

The wait loop only exits once `IsDownloaded` is true. A completion with `downloaded` false never sets that, so the loop spins every 50 ms forever. I want it to run while `item.IsDownloading` is true and to return early when `item.IsDownloaded` is still false afterwards, which skips the folder fetch that follows. This depends on `CompleteDownload` clearing `IsDownloading` on both success and failure. I still need to check that it does; if it only clears the flag on success, the hang just moves elsewhere. I also need to check whether anything else in the component subscribes with throwaway lambdas, and whether queued ids are picked up again after a failure.

Tests should cover three things. First, a failed completion releases the click handler and leaves the item neither downloading nor downloaded. Second, two downloads in a row each trigger exactly one `CompleteDownload` call. Third, queuing or cancelling another issue while a download runs leaves `currentItem` and the running wait untouched. The cancel path should still remove the id from `downloadQue`, tell the content service, and delete the stored record.